The class-reference objects for the action-link classes carry opaque names. TActionLink's is rg with singleton azg, TControlActionLink's is pb with bbw, TWinControlActionLink's is tx with bbx, and the virtual constructor is anv. Code that picks or builds an action link, such as GetActionLinkClass overrides and the Action setter, is hard to read. Subclasses have to guess which member is the single instance and which one builds a link. I want these class objects, their singletons and their factory method to have self-explanatory names that match the conventions already used elsewhere in the VCL, so that overriding and calling them is obvious.

Each action-link class nests a class object that records its instance type handle and its parent class object, and exposes one static copy. It also overrides a virtual that constructs a link for a client. In TControlActionLink that class is pb with static bbw and the factory anv. TWinControlActionLink nests tx with bbx. The base TActionLink nests rg with azg. Right now rg both declares a virtual anv and overrides Create from MetaTBasicActionLink by forwarding to anv, so the codebase carries two names for one constructor. TBasicActionLink already uses MetaTBasicActionLink with Instance and Create, and TWinControl uses Instance too. The short names are simply inconsistent with that.

I'll rename the class objects after the pattern MetaT<ClassName> and the singleton fields to Instance. I'll drop anv in favour of overriding Create directly. For TActionLink, Create returns new TActionLink(AClient) itself instead of forwarding, and the separate virtual goes away. Subclasses then override Create from MetaTBasicActionLink through the chain. I'm choosing not to keep anv as a forwarding alias: two overridable entry points invite a subclass to override the wrong one. FClassParent wiring must point at the renamed parents' Instance fields.

Everything that names these types has to move in step. That includes TMenuActionLink's factory, which derives from rg and overrides anv. It also includes TControl.GetActionLinkClass and its return type, TWinControl's override together with its TAliasType attribute, and the Action setter that calls GetActionLinkClass().anv(this). Other callers of rg, pb, tx, azg, bbw, bbx or anv in the project still need a search. A test should check three things: that GetActionLinkClass().Create on a TControl yields a TControlActionLink, that on a TWinControl it yields a TWinControlActionLink, and that each class object's ClassParent chain reaches MetaTBasicActionLink.Instance.